Report controllers don't state which report data types they offer, or whether a given type covers a single item (such as the current meeting) or a collection. Bulk export and import of report definitions needs this per module. Meetings should offer its Meeting, Todo and Letters reports, and each of them concerns the current meeting.

MeetingsReportController derives from ReportControllerBase. Today it only overrides ProjectLogoRequired, which returns true for every data type. The base class now has members that tell callers which data types a module's reports use and whether a data type describes one item. Other controllers fill these in to match their own data: Projects excludes ALL_PROJECTS, Deficiencies counts only Deficiency as single-item, and Drawings and Photos do the same with Item and Element. For meetings, the list is Meeting, Todo and Letters. All three are built around currentMeeting, so IsSingleItemDataType returns true for each of them, just as ProjectLogoRequired does. I'll add a doc comment that says this.

The DTO alias currently sits at file level. Other controllers in this change move it inside the namespace, so I'm doing the same here for consistency. That is probably also to avoid an ambiguity with another DTO namespace. A test should check that ReportTypes lists exactly those three types and that IsSingleItemDataType is true for each.